When one segment is vertical and the other is sloped, Direction.SegmentIntersects reports a hit whenever the sloped segment's infinite line crosses the vertical segment, even if the sloped segment ends before reaching it. Intersections should count only when the point lies within both segments.

In the vertical cases, SegmentIntersects builds the slope m and intercept b of the non-vertical segment. It then calls LineIntersects on the vertical segment's endpoints with that line. That only checks the vertical side. It confirms the infinite line passes through the vertical segment's y-range at its x, but it never checks that this x falls within the sloped segment's own x-extent. For example, y = x meets x = 0 at (0,0), which lies inside a vertical segment from (0,-1) to (0,1), so a sloped segment from (1,1) to (2,2) is wrongly reported as crossing it.

The fix is to require, next to LineIntersects, that the vertical segment's x lies between the sloped segment's endpoint x values. I use Between for this in both branches, with the sloped segment's x values on either side. I still need to check whether Between copes with endpoints given in either order, and whether it includes the endpoints themselves. The tests should cover that sloped segment in both argument orders, expecting false. They should also include a case where the sloped segment spans x = 0, from (-1,-1) to (2,2), which must still return true.